When a sales table has empty slots, the item picked for a sale attempt is often wrong. The pick can land on an empty slot, or it always favours the lower slots, so items in later slots rarely or never sell. A random pick should choose fairly among the occupied slots only.

Today the sale routine copies the five slots from GetItemsForSale into nonNull and counts the non-null ones. It then draws rand from Random.Range(0, counter) and uses that number directly as an index into nonNull. This mixes up two things: a count of occupied slots and a slot position. With items in slots 2 and 4, counter is 2, so rand is 0 or 1. Both are empty slots, so reading salePrice on a null entry probably throws. Even when nothing throws, the pick is only ever among the first counter positions.

The fix is to record the index of each occupied slot while counting, then draw a position into that list. rand then stays a real child index of the table, which the code further down probably relies on, so I keep that meaning and add a comment. Compacting the items into a dense array would lose that index. A test should fill only the later slots and check that each occupied slot gets chosen and no empty slot ever does.